The command console can tap, wait, go back and show objects, but it has no way to move a scroll view's content. Tests that check whether a list stays scrolled have to reach into the scene and set the transform position directly, which bypasses the console. I want a console command that sets the content's local y as a drag would, and that prints where the content currently stands. With it, a test can be written entirely as command scripts and captured output.

The console dispatch in Program switches on the first word of each command. "show" finds its target with GameObject.Find and prints "nothing active is named …" when the lookup fails. I am adding a "scroll NAME [Y]" case. It needs the same lookup and the same message, so I am moving that into a small helper, Named, which returns the object or prints the message and returns null. Show then just returns on null, and its output is unchanged. Scroll looks up the target with Named. If a second argument is given, it replaces only the y of localPosition and keeps x and z. In either case it prints "<name> at y <value>", so calling it with no Y works as a query. I considered adding a separate query command, but one command that always reports where the content stands keeps tests short. Setting the position directly is the same thing the existing test already does to simulate a drag. If the name is missing, args.FirstOrDefault() is null, and Named passes the null through and prints the message with an empty name, with no crash.

The collection test that checks a country list stays scrolled after going back should switch to this command. It scrolls to 300 inside the Run script, then captures "scroll …" and asserts "Content at y 300". After visiting another scene, it should assert "Content at y 0".